In the admin category pages, updating or deleting a category fails once its ID passes the 16-bit range, because the ID from the grid label won't parse. The same happens for sub-categories, child categories and plans. Any valid integer ID should work.

In the main category page, UpdateCategory reads lblCat_ID from the edited row, and DeleteCategory reads the LinkButton's CommandArgument. Both go through Convert.ToInt16 before being stored in an int. The ID is probably an int identity column, so once it goes past what a short can hold, the conversion throws an OverflowException. An admin then can't edit or delete newer rows. The narrowing does nothing useful, since the value is widened back to int straight away. Convert.ToInt32 matches the declared type and keeps the same parsing behaviour. I am not switching to int.Parse or TryParse, because that would change how empty or malformed text fails, and that is a separate question.

The same pattern appears in the sub-category, child-category and plan pages, in the sub-category edit, cancel, update and delete handlers, the child-category edit, update and delete handlers and the plan update handler, so I am changing all of them together. I should also check whether any stored procedure parameter is declared as smallint. A test should bind a row whose ID is beyond the Int16 range and confirm that update and delete both hit the right record, while small IDs behave exactly as before.